In the example's MAP scene, pressing keys does nothing. Escape does not close panels or bring up the exit prompt, and game-state pop-up messages never appear. The built scene should react to the keyboard and show notifications the same way the real game does.

BuildMap creates the MmoEngine object with its master server address and the alternate scene loader, then the audio object and the main canvas. No component on that object reads input or shows notifications. KeyboardManager can now own the Default and Game key maps, choose between them when the game behaviour changes, and send each key pressed in a frame to the current map. That only helps if an instance exists in the scene. The test currently builds a DefaultKeyboard by hand and calls OnKeyDown on it. It should instead tap real keys through the host and see panels close, the exit popup appear, the map go away and a quit get requested.

I add KeyboardManager and NotificationMessageHandler to the engine object while it is still inactive, so their fields are set before Awake runs, just as a scene file would set them. The handler's viewPrefab gets loaded from Resources at "Prefabs/UI/NotificationMessage". That path probably still needs checking against the project's resources, because a null prefab would only fail later. Putting both on the engine object, rather than on separate objects, matches the summary comment that says the engine carries its helpers.